VCommand keeps its assigned vehicle in a private field, so code that reads the vehicle through the shared `Vehicle` member gets nothing. The constructor that takes start, end, load and unload nodes also leaves the start and end stations unset. MES move requests passed through MCS need both, so vehicle commands must report them consistently.

Today VCommand holds the assigned vehicle in its own `_vehicle` field. `Vhcl` reads that field, and the settable vehicle property reads and writes it. There is also a `Vehicle` member, probably inherited from a command base class, and it is never filled. Any code that works on commands generically and reads `Vehicle` therefore probably sees no vehicle. The constructor that receives start, end, load and unload nodes stores only `_loadNode` and `_unloadNode`, so `StartStation` and `EndStation` stay empty. Now that MES move requests are forwarded through MCS, routing across transport networks depends on those values.

I am dropping the private field and sending `Vhcl` and the setter through `Vehicle`, so there is one source of truth. I am not copying the value into two places, because the copies could drift apart. The constructor will also assign `StartStation = startNode` and `EndStation = endNode`. Other constructors still need checking for the same gap. A test should check that a vehicle set through the VCommand property can be read back through `Vehicle` and `Vhcl`, and that the four-node constructor fills the start and end stations.